Calling RemoveArgs on the NuGet command settings (update source, trust source, enable source and others) also drops repeated arguments that were never asked to be removed. For example, a flag given twice ends up once. Only the requested arguments should go; every other argument should stay, with its repeats and order intact.

Right now RemoveArgs on DotNetNuGetUpdateSource builds its new Args list from LINQ Except. Except is a set difference, so it also de-duplicates the source sequence. Any argument that appears more than once, such as a repeated flag or a repeated value, collapses to its first occurrence, even when it is not in the list to remove. For command-line arguments, repetition and position carry meaning, so this silently changes the command.

I'll switch to a filter, Without, that drops only the elements found in Args and keeps everything else as-is. It probably belongs in a shared extensions class, and the same swap is needed in every generated RemoveArgs overload, both the params and the IEnumerable ones, across the NuGet command types. A new overload of Except would only confuse readers, so a plainly named filter is better. I still need to check how a null Args behaves in the IEnumerable overloads and keep that behaviour consistent. A test should remove one argument from a list holding other duplicated arguments and assert that the duplicates and their order survive.